Tapping an event chapter cell in the list does nothing, so players cannot open the chapter from it. The other list cells (main chapters, episodes, shop items and others) have the same problem. A tap on the cell should run its existing click handling, the same path the cell's click method already provides.

EventChapterInfoParts already has a public OnCellClick that carries out the cell's click handling. Nothing on the component itself turns a pointer tap into a call to it. The method was probably meant to be reached through a click binding set up in the editor, and taps on the cell do not reach it. The same gap turns up across many parts classes: main chapter, episode, character chapter, shop, notification, present and quest cells.

Rather than rebuild the editor wiring in each prefab, I will have the class implement Unity's IPointerClickHandler and let OnPointerClick forward to OnCellClick. This keeps the handling in code and follows the same pattern as the sibling classes. OnCellClick itself stays unchanged, so any caller that already invokes it still works. A test should check that sending a pointer click to the cell fires the cell's click handling, and that it fires exactly once per tap. I still need to check whether a Button or another click binding still calls OnCellClick on some prefabs, because that would make it fire twice.